On the configuration window, the buttons do nothing when clicked. This covers Change Password, Default, Reset, Export/Save, Import/Load and the service-mode Continue button. The wider form behaves the same way: the form's load, shown and closing logic, the tab events, the timer and the background loading never run, so the window cannot be used to configure a unit.

Separately, when the tab set is rebuilt, the presence check for the Alarms tab is paired with removing the Pins page, and the check for the Pins tab with removing the Alarms page. The wrong tab can be left behind or fail to be removed.

Every control and form event should reach its handler, and each tab check should remove its own page.

In this part of FrmConfiguration, the button routines are plain private subs with the usual event signature. They have no Handles clause, and as far as this file goes nothing else links them to a control. The same pattern runs through the other partial files of the form: Timer_Tick, UpdateButton_Click, the TabControl Deselecting and SelectedIndexChanged handlers, the BackgroundWorker DoWork, ProgressChanged and RunWorkerCompleted handlers, the form's Load, Shown, Disposed and closing routines, ButtonContinue_Click, TextBoxPassword_Enter and TabPagePanelInterface_Validating. Because none of them are connected, clicking a button does nothing, the form never initialises or loads data, and the polling timer never drives anything.

The fix I'm going with is to add Handles clauses to each routine, naming the control and event it belongs to. Here that means ButtonChangePassword.Click, ButtonDefault.Click, Buttonreset.Click, ButtonExportSave.Click, ButtonImportLoad.Click and ButtonServiceModeContinue.Click. UpdateButton_Click covers all eight per-tab update buttons in one clause, because it already switches on TabControl.SelectedTab.Name. The odd-looking one is FrmConfiguration_Leave: it takes a CancelEventArgs and checks the active tab before closing, so it belongs on Me.Closing rather than on a Leave event.

The alternative is to wire everything with AddHandler in the Load routine. That would not help Load itself, since Load needs to be hooked from somewhere. It would also put the wiring far from the handlers, so a missed one is easy to overlook. Handles clauses keep each link next to its code. The catch is that Handles only compiles when the named field is declared WithEvents. I still need to check the designer declarations for every referenced control, the Timer and the BackgroundWorker. I also need to search the project for any AddHandler on these same events. If one exists, that event would fire twice, which matters most for the reset command and the background worker.

The tab fix is simple once the two branches are read side by side. The branch that checks TabControl.Contains(tabalarms) removes TabControl.TabPages(TABNAME_PINS), and the branch that checks tabpins removes TABNAME_ALARMS. With both tabs present the outcome happens to be the same, but with only one present it is wrong. The comment in the Shown handler says Item returns Nothing for a name that is missing. So when only alarms is present, the old code looks up the Pins page, gets Nothing, and probably passes that to Remove, while the Alarms page stays. I'm swapping the names so each check removes its own page. The PSTN branch already matches and stays as it is.

Once handlers actually run, some paths execute for the first time. FrmConfiguration_Shown caches the pages while they are all still in the TabControl, and later reinsertion depends on those cached fields. TabControl_Deselecting and TabPagePanelInterface_Validating can now cancel a tab change. BackgroundWorker_DoWork will really run on a worker thread. I'll watch for errors that were hidden before, though most handlers already wrap their bodies in Try blocks.

Tests should check that each named button, when clicked, reaches its handler exactly once. A reasonable way is to watch the command sent or the dialog raised. They should check that opening the form runs Load and Shown, and that closing runs the Closing logic. For the tab rebuild, the cases to cover are alarms only, pins only, and both present. After the rebuild, neither page should remain and no exception should be thrown. Switching tabs should fire Deselecting and SelectedIndexChanged once each.